Two problems in the web section code. First, when a new web section row is inserted and its properties are then set, any failure in either step is silently swallowed, so the caller believes the save worked when it did not. Second, a manager's section-based employee list matches any section whose code merely contains the manager's section code anywhere, which pulls in unrelated sections. Failures should reach the caller, and matching should cover only sections under the manager's code.

The insert path runs the insert through BrirariaExecuteScalarWithParameters inside the argument list of UpdateWebSectionProperties, which then updates the row whose id is the returned SCOPE_IDENTITY. All of it sits in a try with an empty catch (Exception), so a failed insert or a failed update simply disappears. Rather than deleting the try/catch, I'll make the catch rethrow with a bare throw, which keeps the stack trace and leaves room for logging there later. The comment above the call also has to change, since it currently says failures are swallowed. Callers that relied on silence will probably now see exceptions, so their handling still needs a look.

In the employee query, the branch used when position 2 of AdminPermission is 0 joins Section to Websection on the trimmed code being like '%' + trimmed SectionCode + '%', which is a substring match. A short code such as "12" would then match "312" or "4120". The intent is hierarchical: sections beneath the manager's code. So I'll remove the leading wildcard so the pattern becomes a prefix match, and update the comment to say "starts with". The exact-match branch for flag value 1 stays as it is.

Edge cases: an empty SectionCode still matches every section under a prefix pattern, just as it did before. Codes are trimmed on both sides, so padding does not break the prefix. A test should check that a code containing the manager's code in the middle is excluded while one starting with it is included, and that a failing insert now throws to the caller.